The .cube LUT parser keeps the DOMAIN_MIN and DOMAIN_MAX values in variables named as if they belonged only to the 1D table. They are in fact the default input range for both the 1D and the 3D table. Anyone reading the range checks or adding support for more keywords could easily assume the 3D table is being checked against 1D-only bounds. The parser should keep accepting exactly the same files and rejecting exactly the same ones with the same messages, but the code should say what these bounds really are.

When the parser reads DOMAIN_MIN and DOMAIN_MAX, it stores each triple in min1D and max1D, which start at [0, 0, 0] and [1, 1, 1]. After parsing, inMin1 and inMax1 fall back to them when no LUT_1D_INPUT_RANGE was given, and inMin3 and inMax3 fall back to the same two arrays when no LUT_3D_INPUT_RANGE was given. The loop then checks on each channel that every minimum is strictly below its maximum. So the values are shared domain bounds, and the "1D" in the names is misleading. Renaming them domainMin and domainMax matches the keywords they come from. I rename rather than split them into separate 1D and 3D copies, because the format gives one domain that both tables fall back to, and two copies would only drift apart.

While in this method I also tidy the size expression for values. It currently casts size1D to long as well as size3D. The second cast already makes size3D * size3D * size3D a long product, and adding the int size1D to that long promotes it to long anyway, so the first cast does nothing. I drop it, and the result is the same. Behaviour should not change at all: the defaults, the fallback order (explicit input range first, then the domain), the validation and the German error messages all stay as they are.

Tests should confirm that nothing moved. A file with only DOMAIN_MIN and DOMAIN_MAX should still apply those bounds to both tables. An explicit LUT_3D_INPUT_RANGE should still win over the domain for the 3D table. A domain where a minimum is not below its maximum should still be rejected. Allocation for a file with both LUT_1D_SIZE and LUT_3D_SIZE should still size the value buffer for both tables.